In the factory method AirflowSizer.Create, the local variable that holds the sizer is called importedAirflowSizer. Nothing is imported. The method builds a fresh sizer from the system's sizing method. The misleading name makes readers look for import or deserialization logic that isn't there. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Create( AS_AirSystem system ) switches on system.AirflowSizing.SizingMethod. For the peak-zone-load cases it calls AirflowSizer_PeakZoneLoads.Create( system.SystemType ). For SZM_SUM_OF_SPACE_AIRFLOWS it calls AirflowSizer_SumOfSpaces.Create( system.SystemType ). It then sets VentSizer from system.OutdoorVent.SizingMethod and returns the result. The local that carries the result through all of this is called importedAirflowSizer. That prefix is probably a leftover from earlier code. Here it wrongly suggests the object comes from an external source. I'll rename it to airflowSizer, which matches the return type and the method's purpose.

This is a rename of a local only. It keeps the declaration, both switch assignments, the VentSizer assignment and the return. The default branch doesn't assign the variable, so it presumably exits the method some other way. I'm not touching it, so definite assignment stays the same. I considered removing the local and returning directly from each case. That would repeat the VentSizer setup in each branch, so a single local with a clear name is the smaller change. Because the variable is method-local, nothing outside the method needs to change. No new test is needed: the existing sizing tests should pass unchanged, and a successful compile confirms every reference was updated.